When the app runs on Mono, saving a new unavailability from this form stores nothing from the bound fields. It works on .NET. The record should save with everything the user entered or the form filled in, on both runtimes, so that users can work under Mono.

On save, the form sets propertyRefNoTextBox and then calls tblAvailabilitiesBindingSource.EndEdit(), trusting it to push control values into the row. On .NET that works, because EndEdit writes the values from the bound controls. Mono's EndEdit takes nothing from the controls, so the row stays blank. The fix is to write each binding in BindingContext[tblAvailabilitiesBindingSource].Bindings explicitly just before EndEdit, which is what .NET does anyway. I'd rather do that than rely on Validate() or per-control events, since it covers every binding in one place and matches the pattern I'm applying to the other forms.

There is a second catch. Mono only binds a control once it has a handle, and some controls here are probably hidden. In Load I force a handle on each bound control before setting the pickers and "Auto", so those values reach the row too. If one of these writes can throw on unparseable input, it may need the try/catch the maintenance form uses, and that still needs a look. A test should type into the form, save, and check the stored row under Mono, including a field held by a hidden control.